The HUD drawing code no longer builds. It still declares its local player with the old player class name, but World.player now holds the renamed heroine class. Two Color constructions mix int literals with byte values, which leaves the overload unclear. These are the sun overlay and the text-shadow colour. The HUD should compile again against the current player class and draw exactly as before: health globes, sun opacity and shadowed text all unchanged.

The title-area HUD copies World.player into a local declared as PlayerDC. It then reads health and healthMax from it for DrawProgressIconic. The player class is now Player; the new Body code already refers to Player.showTargetSetpoint and World.player.tail. So the declaration has to use the new name. I keep an explicit type rather than switching to var. That keeps the code's style, and if the class shifts again the failure stays at this line.

The two colours are the sun overlay and the shadow in DrawHighlighted. The sun overlay passes three int literals of 255 plus a byte alpha computed from Lighting.lightScalar. The shadow passes three zeros plus color.A. With mixed int and byte arguments, the compiler's choice between Color constructors is probably ambiguous, or at least not clearly the byte one. I cast each literal to byte so all four arguments are bytes and the byte constructor is picked outright. That matches the same fix in the other file's character-by-character shadow drawing. Converting the alpha to int instead would hide the intent and could land on a different overload.

The values themselves don't change. The sun stays white, with alpha from lightScalar times 255, so 0.5 still gives 127. It is still drawn only when lightScalar is above zero. The shadow stays black with the text's alpha, offset 2 pixels down and right. Any other place that names the old player type or builds a Color this way needs the same treatment. A check should confirm the build succeeds, the sun fades with the light level, and shadows fade along with their text.